The MainThreadDispatcher is meant to receive work from background threads and run it on Unity's main thread. Today, actions added from several threads at once can be lost, run twice or corrupt the queue. Every queued action should run exactly once, whatever thread added it.

The dispatcher keeps a plain Queue<Action>. Update drains it on the main thread by checking Count and then calling Dequeue. Producers add from other threads, probably through an Add method that enqueues directly, and Queue<T> has no thread safety. When enqueues run concurrently with each other or with the main-thread drain, the internal array and head/tail indices race. Actions can be dropped or duplicated, and Dequeue can throw. Wrapping every access in a lock would also work, but ConcurrentQueue<Action> does the job without extra state. Its TryDequeue folds the Count check and the removal into one step, so Update loops until TryDequeue returns false.

The GALDAVIA dispatcher has the same flaw and needs the same fix. The shared tests need a hook on each SDK that returns the dispatcher's Add. A test should start two threads that each add many increments, pump until both threads are done, and then assert that no exception was thrown and that the count equals exactly twice the per-thread number.